The plant configurator end-to-end test checks only the calculated result graph: which devices are built and which articles they hold. It never checks what the result page shows the user. A regression in the page's error state, article preview or overview table would therefore go unnoticed. The test should also cover those.

The test runs the configurator and then checks result.ResultGraph. It finds the devices by DeviceTypeId, such as ET200_AL, and compares their article MLFB lists. That confirms the calculation, but the view model the user sees (page) is never inspected. The result page could show error text, a wrong preview count or a broken overview, and the test would still pass. I want to extend this same test rather than write a new one, because the setup has already produced the page object. A separate test would have to repeat all of that setup.

At the end I will assert three things. First, page.ShowErrorMessages is false. Second, the preview article 6ES7521-1BH00-0AB0 has Count 2. Third, the overview rows contain the DigitalInput module type with Target and Actual both equal to 32. AdditionalResultPage needs a cast to AdditionalResultPageViewModel to reach OverviewRows. I should check that the cast holds for this scenario, because otherwise the test fails with a cast exception rather than a clear assertion. No production code changes are needed.